A signature taken from the pad control still shares the live point list: clearing the pad or new pen input changes a signature already handed out, even during serialization. Also, a second control on an already connected pad does not know the pad's capabilities, so its image comes out at the wrong size. Signatures should be fixed snapshots, and every control should know the capabilities.

`GetSignature` puts `_penPoints` straight into `SignatureData`, with no copy and no lock. Pen callbacks add to that list, and `Clear` empties it, so a saved signature can change after it is taken. The `PenPoints` property already hands out a copy made under the lock, so the fix is to use it rather than add a second copy path. The other problem is in `EnsureConnected`. The connection is shared by every instance, and capabilities are read only on a fresh connection. Because `capabilities` is an instance field, a second `SignpadControl` skips the read and keeps an empty value. Reading the capabilities again on every connect would change the connect-once behaviour. Making the field static matches how the connection is already shared, and I'll note that in the summary.

While I'm in `GetImage`, I'll dispose the brush and the graphics once drawing ends. I'll also raise `PenPressed` with a null-conditional call. The tests should check two things. First, a signature keeps exactly one point after `Clear`. Second, a second control started on the connected pad returns a 640×480 image.